The SWAP operation in the logic-operation window shows "-" for every flag, both in 1-byte (nibble swap) and in 2-byte (byte swap) mode. On the Game Boy CPU, SWAP sets Z when the result is zero and clears H, N and C. Users who check an instruction's effect here get no flag information and may think SWAP leaves flags untouched. The flag display should show Z according to the result and H, N and C as 0 in both modes. The S and P fields stay "-".

In both branches of the swap routine, the code computes the swapped value into 計算10 and 計算16 and writes them to the display boxes. It then sets every flag box to "-". The doc comment states this outright: "No flags are computed." That matches neither the GB SWAP instruction nor the rest of this window, where other operations fill in flags. The fix is to derive the flags from the result.

Z is the only flag that depends on the data. 計算10 is the decimal result in both branches, so I can test `計算10 = 0` directly and write 1 or 0 into Txt_6BIT_Z, as other routines probably do. H, N and C are always cleared by SWAP, so they get a constant 0. S and P are not GB flags, so they stay "-". I considered computing the flags once after the If/Else, but each branch already sets its own display fields. Keeping the flag block inside each branch matches the existing structure and leaves the mode-specific formatting alone. I will also update the summary comment so it describes the new flag behaviour.

Edge cases: an input of zero (0x00 or 0x0000) swaps to zero and must give Z=1. Any nonzero input gives a nonzero result, so Z=0. A swap never produces zero from a nonzero value. A test should cover both modes and check:
- an input of zero shows Z=1;
- a nonzero value such as 0x1F still shows 0xF1 with Z=0, H=0, N=0 and C=0;
- S and P remain "-".